When a hero is upgraded, the promotion materials it had in place are consumed, and its power falls back instead of keeping what those materials gave. Equipment slots still open by evolution stage, so upgrading a Priest to stage 3 does not open the boots slot. Upgrades should keep the absorbed stats and open slots by upgrade stage.

Today check_UnLockEquipment ignores its _nUpgrade argument. It walks the evolution table up to m_nEvolutionNum and opens any slot up to the table's unlockEquipment, with the weapon always open. The slot gate is meant to follow upgrade level, so I am replacing it with a lookup against DefineClass.UnLock_EquipUPGRADE indexed by the equipment type. In reset_UnitData only materials in the SET state add stats. Once an upgrade clears them, their bonus disappears. I am adding, for each material slot, the table stats of get_UpgradeMatID(i) multiplied by m_nUpgradeNum, so every completed stage keeps what it absorbed. Materials currently SET still add on top. A null table row adds nothing. I still need to check that the entries in UnLock_EquipUPGRADE line up with the EquipmentType ordinals.

The Priest test in this file pins this down. It records power and the exception count before the upgrade. It then waits for upgradeNum to reach 3 and asserts that no new exceptions occurred, that no material is left SET, and that power is strictly higher. Finally it taps m_aEquipment[4] and expects the Equipment_InfoWindow screen, which shows the boots slot has opened.